The bet choice screen crashes with a null reference when the server's game configuration has no entry for the selected game type. In that case the screen should still finish initializing and show no stakes, and the missing configuration should be logged for diagnosis.

In the BetChoiceView network callback, after the `this == null` guard for a destroyed view, the code uses `dto.gameConfs.Find` to get the GameConfDto whose type maps to `_gameType`. It then loops over `conf.betIds` straight away. When no entry matches, Find returns null and the loop throws. The existing comment already notes this, and because of the throw the view never completes setup.

I'll add a null check right after the lookup. On null it logs a warning naming `_gameType`, calls `setInitialized(true)` so the view doesn't hang waiting, and returns before the loop. I prefer this to skipping only the loop because any later code in the method probably assumes conf is valid and still needs a look. I'll replace the comment to describe the new behaviour. A test should feed a dto whose gameConfs lacks the current type and check that nothing throws, the view is marked initialized and no bets are listed.